The Ankylosaurus and Triceratops player agents do not walk correctly. Their walk, crouch, jump and strafe actions change the agent's behaviour state, but the movement side never learns which gait it is in, so stick input does not move the dinosaur. These player-controlled dinosaurs need to respond to movement input the same way the other playable species do.

In AnkylosaurusDinosaurPlayerAgent, InitWalkAction, InitCrouchAction, InitJumpAction and InitStrafeAction each set State to the matching DinosaurState value and return BehaveResult.Running. They never touch LocomotionState. My guess is that the movement code reads LocomotionState rather than State, so the dinosaur enters Walk in the behaviour tree but stays in whatever gait it had before. The Triceratops player agent has the same four init methods with the same gap, so I am fixing both.

The fix is to set LocomotionState to the matching value inside each init action, next to the State assignment. That keeps the two in step at the moment the tree enters the action. I am not deriving one from the other inside some shared setter, because I have not checked how the base class or the other species handle it, and that still needs a look.

The tree test for players 2 and 3 should push the dpad and require the dinosaur to move more than 1 unit within the 3-unit wait. It should then release the dpad and wait for State to return to Idle before running the existing head-hit check.